The scan screen's first-run tip decides whether to appear by parsing the app version string as a float. That parse depends on the device's locale, so on phones set to a comma-decimal language it can misread the version or throw. The tip should behave the same everywhere. Separately, the OCR result flags shared with the background thread should be read reliably on the main thread.

In ScanManager, the tip mask appears when float.Parse(Helper.g_version) is greater than the float stored in PlayerPrefs under the Guide's _idName. float.Parse with no culture uses the current culture. On a locale that writes decimals with a comma, a version like "1.2" probably fails or parses wrong, and the tip then shows always, never, or the screen breaks. I'm passing CultureInfo.InvariantCulture rather than changing how the version is stored. The same comparison exists in ViewControler and MainManager, Guide.CloseClicked writes the value back, and StartManager compares the server version. All of these have to parse the same way, or the stored value and the check will disagree.

_haveReceiveResult and _haveError are probably set by the OCR worker _thread and polled on the main thread. Marking them volatile keeps each read current. _code and _errorMessage stay plain, so it is still worth checking that each one is written before its flag. A test should run the version check under a comma-decimal culture and confirm the tip shows once, then stays hidden after close.